Writing to this ECU family is not possible today. The class can build individual write blocks, but the tool never asks it for a complete write sequence, so there is no way to flash a full image. The exchange builder it relies on is also never set up. I want a write of a whole image to produce a proper exchange sequence. An image of the wrong size should be rejected with the usual size message naming the expected size, and nothing should be sent. This matters because a short or oversized file must never reach the unit.

The class already has AppendWriteBlock and a block-building loop that walks the ROM in blockLength steps. Nothing overrides GenerateWriteSequence, though, so the entry point the write function calls does not lead to that code. The exchangeBuilder field is declared without a value, so any ExecuteCheck call that receives it works on null. One other helper in this batch gives its builder field a default IsoTpExchangeBuilder at declaration, and I will do the same here instead of creating it lazily.

The override returns false for a null list, as a sibling helper does. Next it compares data.Length with romSize and, on a mismatch, shows StringTable entry 7254 formatted with romSize under title 6718, then returns false before anything is appended. Otherwise it chains AppendWriteBlock and AppendReadBlock with a short-circuit, so a failed write block never gets a read block after it. I am not adding a separate ROM layout check here; romSize is the one value the existing code already trusts.

Before an area's data frames go out, that area has to be erased. I am adding a small private helper that sends service 49 with the bytes 129 and the area code and expects 129 back. It then puts a timeout script event on the last item in the exchange, using the same StringTable entries 4840, 6930 and 5546 as the CRC check in the write protocol. The area codes have no names yet, so I am adding a byte enum with Calibration 1, Program 2 and Configuration 3. These are my chosen values and should be confirmed against the unit. Where the write block calls this helper still needs a look.

Tests should check four things. A wrong-size image returns false and leaves exchanges empty. A null list returns false. A correct image yields a non-empty sequence. The erase request carries 129 followed by the area code and has the timeout event attached.